Jump pads meant to work only mid-air still launch a player who simply walks onto them on the ground. A pad marked as mid-air-only should leave a grounded player alone and fire only when the player is airborne over it. Without that, maps cannot place pads that only catch jumps.

Today OnTriggerStay in PlayerJumpCollider launches whenever the colliding object has a Player component and _currentBuffer has run down to zero or below. It never reads _onlyWorkMidAir, so the option has no effect. A player walking into the trigger on foot gets the same launch as one falling through it. The fix belongs in that entry guard: when _onlyWorkMidAir is set, also require that the player's CharacterController, reached through _pMove._playerController, reports not grounded. Pads without the option behave as before. Putting the check in the condition keeps the buffer from being reset by a grounded contact. A player who jumps while still in the trigger can then be launched right away.

The test should build a trigger pad with _onlyWorkMidAir set and place it ahead of the player. It moves the player onto it with the CharacterController, runs frames, and asserts that _pMove._jumpForce stays zero.